The rooms have been reorganised. The property grid for scene objects still checks for the old room kinds when it decides whether position, orientation, lamp and material fields can be edited, and when it shows the "reversed" checkbox for lamps. It also closes its undo containers with options the history builder no longer accepts. These fields should be editable in the scene room. The reversed option should appear in the engineering room. Edits made from the grid should still undo as one grouped step.

Right now GetStandartPropertyColl sets writeAccess only when the current room type is Items. Everywhere else, position, orientation and the lamp and material edits stay visible but read-only. The reversed checkbox is added only when the room is LedModules, and only when every lamp has AddressData with PixelsCount greater than 1. In two places that apply a change, the finally block calls HistoryCommandBuilder.Current.CloseContainer with the named arguments resetPivotChanged: true and isGroup: true. The room enumeration now uses the new room names, and the history builder has new parameter names, so all of these references are stale. Editing now belongs in the scene room, and the multi-pixel lamp setting belongs in the engineering room.

I am switching the write-access check to Rooms.Scene and the reversed-checkbox check to Rooms.Engineering. The pixel-count condition stays as it is. I am also updating the comments so they name the new rooms. For CloseContainer I keep named arguments and pass isUndoableCommand: true and isGroupable: true. Named arguments keep the intent readable, even though some other call sites now pass plain positional booleans. Before I settle on this, I still need to confirm that these two options really mean what the old pair meant. Otherwise grouping of undo steps could change quietly. The cached _referenceSystem is still refreshed only when the panel rebuilds. Tests should check three things. Fields are writable in the scene room and read-only in the other rooms. The reversed checkbox appears only in the engineering room when every lamp has more than one pixel. A grid edit undoes as a single grouped step.